When the mrjack scene is built, the game-state manager is reset and handed the map and chess pieces only after everything else in the scene exists. Anything that touches the manager while the scene is being built probably ends up with an instance that is then thrown away. Each game should start with one fresh manager that already knows its map and chess pieces, however the map comes into being.

Right now `Create` builds the canvas, map, chess pieces and card lists, and only at the very end sets `MrJack_GameDefaultManager.Instance = null`, then assigns `_mapScript` and `_chessTrans` from its local `map` and `chess`. If any component reaches `Instance` while the scene is being built, for example from its own `Awake`, the instance it gets is probably the one that is dropped a moment later. The wiring also belongs only to this scene, so a map built any other way never registers.

I'll do the reset as the first thing in `Create`, before any object exists. Then I'll move the hand-off into `MrJack_Map.Awake`, where the map assigns itself to `_mapScript` and sets `_chessTrans` from `transform.Find("Chess")`. I prefer this to keeping the assignments in the scene because the map then owns its own registration. The catch is timing. `Awake` runs when the component is added, so the "Chess" child must already sit directly under the map by then, or `Find` returns null. I still need to check the order in which `Create` builds the map and its chess child. A test should build the scene and check that `Instance._mapScript` is the scene's map, that `_chessTrans` is its Chess transform, and that building the scene a second time gives a new manager.